Table columns misbehave in three ways. Renaming a column with a standard total-row function (Sum, Average and so on) leaves the total cell's formula pointing at the old column name. Setting a column's total-row formula while a standard function is active erases that function's formula. A cloned column still belongs to the source table rather than the table it is cloned into. All three should stay consistent.

The Name setter marks the column dirty and rewrites the header cell through UpdateHeaderRow, but it never touches EndCell. So a SUBTOTAL formula built for a standard function keeps the old structured reference and probably breaks after a rename. When the function is neither None nor CustomFormula, I will rebuild the formula in the Name setter as SUBTOTAL with the function's integer code and a reference of the form m_parentTable.Name[column]. A '#' in the new name must be escaped as '# inside the brackets, because structured references treat it as special. The TotalRowFormula setter currently writes either the custom formula or an empty string. That wipes a standard function's formula whenever someone stores a custom formula ahead of switching to CustomFormula. It should write the formula only under CustomFormula, clear the cell only under None, and otherwise leave the cell alone.

Separately, the clone method takes a parentTable argument but assigns this.ParentTable, so the copy stays attached to the source table. Tests should cover three cases. A rename under Sum should produce an updated SUBTOTAL string, including a name containing '#'. Setting a formula under Sum should leave the cell unchanged. A cloned column should report the table it was cloned into.